Tasks due within a day are supposed to flash in the main list so they stand out, but under Mono that does not work properly. Rows added to the list appear to share one style, so changing the colour for one task can change every row, or none. A row that has changed colour may also not be redrawn, so on screen it never alternates. Only the near-deadline task should flash between the two colours, and each change should actually be painted. Other tasks should keep their normal colour. The test suite should cover this case too.

When a row is added, its values go into mainView and nothing else is done to it. Under Mono, rows added this way probably share the row template's DefaultCellStyle rather than each holding a copy. So when the timer loop sets mainView.Rows[i].DefaultCellStyle.BackColor to PubFunc.Color1 or PubFunc.Color2 for a near task, every row changes with it. The loop also only sets the colour and never asks for a repaint, so the grid may go on showing the old colour. I will give each new row its own DefaultCellStyle, copied from mainView.RowTemplate.DefaultCellStyle so it keeps the template's look, and call mainView.InvalidateRow(i) after each colour change. I prefer this to refreshing the whole grid on every tick because it redraws only the row that changed.

The existing test covers only a task whose deadline has passed: one pending task is left, and it is the dentist appointment. I will add a third task due one hour from now. After the tick, rowArr1 should hold two tasks. They appear earliest first, so the phone call "電話" is row 0 and "歯医者" is row 1. The failed task still goes to rowArr2 with flg 2.

The test should wait until row 0's BackColor is Color1, then check that row 1's is not. That second check catches a style that is still shared. To show the change really reaches the screen, I will hook RowPostPaint and count the times row 0 is painted while its colour is Color2. The test then waits until that count is above zero. After clicking "戻る", row 0 should be "電話", no longer the dentist. Making the test depend on a real paint event is what makes it check the redraw and not just the colour value.